Garage content updates cannot currently be serialized with the data contract serializer. A `GarageUpdate` holds its state in private read-only fields and exposes it only through getter-only properties. Several of those fields are typed as interfaces (`IUpdateKey`, `IDownloadHosts`, `IGarageUpdate`), so serialization either fails or loses data. The same gap affects the other update and download types that travel alongside it.

A Garage update, including its related updates, preview URLs, key and download hosts, should round-trip through data contract serialization with stable, readable element names. That lets these objects be stored or passed on intact, without changing the immutable public API.

Today `GarageUpdate` has no contract annotations. Its data lives in private read-only fields:

- the preview URL list, related update list and related id list
- `m_updateKey`, `m_id`, `m_contentType`, `m_displayName`, `m_description`, `m_longDescription`
- `m_size`, `m_md5`, `m_imageUrl`, `m_downloadHosts`, `m_relativeUrl`

The public surface is getter-only properties, and some collections are handed out through wrappers. A contract serializer has no members it may use, and there is nothing settable on the public side to deserialize into.

I'll mark the class as a data contract and put the members on the fields, not the properties. The properties have no setters, so annotating them would not work for reading back. Adding setters or a parallel DTO with mapping code would break the type's promise that values are fixed at construction. The serializer can populate private read-only fields directly, so annotating fields keeps the class immutable from the outside.

I'll give every member an explicit `Name` without the `m_` prefix, such as "UpdateKey" and "PreviewUrls". That keeps the wire names readable and decoupled from the field naming convention. I'll also give each member an explicit `Order` from 0 to 13 so the element order does not depend on alphabetical defaults.

Interface-typed fields are the real trap. The serializer cannot instantiate `IUpdateKey`, `IDownloadHosts` or `IGarageUpdate` without knowing the concrete types. So the class declares known types for `UpdateKey` and `DownloadHosts`, and for `GarageUpdate` itself because `m_relatedUpdates` is a list of `IGarageUpdate`. The same pattern has to spread to the neighbours:

- `Downloadable`, `SoftwareUpdate`, `LanguagePackUpdate` and `ConnectQueueItem`
- `GarageUpdateResponse`, which holds lists of `IGarageUpdate`
- `GolfMapUpdateLite`

`ConnectQueueItem` uses getter-only auto-properties, so there the attribute has to target the backing field via `field:`. `UpdateKey` and `DownloadHosts` probably need contracts of their own; I still need to check them, since listing them as known types alone is not enough if they are not serializable themselves.

Some properties, such as `ManifestUrl` and `DeliverableMd5`, don't appear to read a field of their own. I'll leave them unannotated and only serialize real stored state, so nothing is written twice or drifts from its source.

There is one edge case to keep in mind. The data contract serializer does not run constructors or field initializers when it deserializes. If a payload lacks "PreviewUrls", "RelatedUpdates" or "RelatedIds", those lists come back null rather than empty, even though the declarations initialize them. Payloads we produce always contain them, but any property that wraps a list will throw on null. I'll note this and perhaps guard it later. `m_size` is a nullable long, and a null value has to survive the round trip as null, not zero.

Related updates can point back at each other. If a graph ever contains a cycle, plain data contract serialization will not handle it without reference preservation. I should check whether related updates can actually form a cycle before relying on the default settings.

A test should build a `GarageUpdate` that has:

- preview URLs and related ids
- at least one related `GarageUpdate`
- a concrete key and download hosts
- a null size in one case and a value in another

It should serialize with `DataContractSerializer`, deserialize, and assert that every public property matches, including that interface members come back as the expected concrete types. A second assertion on the serialized text should pin the element names, so a field rename cannot silently change the format. A similar round trip for `GarageUpdateResponse` would cover the list-of-interface case at the outer level.